Two places register the stump and bail textures: the stumps' mesh setup and the resume-menu load. Each names the same two files and the same settings, so one can be edited and the other missed. The two must stay identical, because the menu load exists to create these textures on the GL thread so they get a GL name.

Right now the Stumps setup in namespace Cricket.Main.GameObject calls TextureManager.Instance.AddTexture twice, for "textures\\stump_texture.bmp" and "textures\\bail_texture.png", each with a new TextureDescription and 1f. The resume-menu Load in Cricket.Main repeats the same two calls just before it queues "GameStateResumeMenu.Load" on the worker. Its comment says it does this on the GL thread. Otherwise the worker's NewInning would create the textures first, in a run with no match yet, and they would have no GL name. The duplicated paths and arguments are the risk.

I'll add a public static AddTextures on Stumps and call it from both places. Moving the GL-thread concern into Stumps, or dropping the early call, would bring back the missing GL name. Calling it twice probably stays harmless, as it already happens today; whether AddTexture ignores a key it already has still needs a look. A test should load the resume menu with no match, then start an inning, and check that both textures have a GL name.